In the cell-update code for the role message list, the local that tracks whether a role has any pending message is called `flag`, so its meaning is unclear. It should be renamed to say what it means, with no change in behaviour, so the alert logic reads plainly.

Right now the method starts with `flag` set to false. If the entry in `m_Param.roleMessageTips` for the role's rid is non-null, it sets `flag` to true when any of `havePVP`, `haveTrade`, `haveGuild`, `haveTeam` or `haveFriend` is set. Then it passes `flag` to `screen.Updata` with `HeadType.message`. The name says nothing about what it holds. I'm renaming it to `hasMessage`, which matches the comment that any one pending kind of message lights the alert.

This is a pure rename. The else-if chain, the dictionary indexer that throws on a missing rid, and the red-point handling after it all stay as they are. I'm leaving that throw alone here because fixing it would be a behaviour change. Other screens get the same treatment for their vague `flag` and `num` locals. No new test is needed beyond checking that the code still compiles and the alert shows exactly as it did before.